The callback that ends an impact when the unit it sits on dies, `OnDestroyedByCallback`, is wedged between core update code and the facing helper near the top of `ImpactSkill`. It should sit with the other end-of-life code at the end of the class, so the lifecycle code reads in one place, with no change in behaviour.

Right now `OnDestroyedByCallback(int idInMap)` sits just after a block that ends by calling `Dispose()` and just before the helper that decides whether the attacker faces right. It is an externally triggered teardown hook: `EnemyManager.HandleEnemeDie` reaches it when the host unit is gone, and all it does is call `SetDispose()`. Placed where it is, it breaks up the gameplay helpers. The teardown code lives at the bottom of the class, such as the method that detaches `_visualParent`, unhooks `OnExplodeComplete` from `_visual.state.Complete` and resets `_validateTime`. So I am moving it there, after that method.

This is only a move. I keep the signature exactly as it is, including the `idInMap` parameter it doesn't read, because `EnemyManager` probably binds to that shape, and I keep the comment marking why it exists. I won't fold it into `SetDispose` or rename it. A check only needs to confirm the class still compiles and that an impact on a dying enemy still disposes as it does at its animation's end.